Facebook rewarded video ads count as successful whenever the player closes them, even if they close the ad before it finishes. That hands out rewards for skipped videos. Only a fully watched video should report success. Closing early should report failure.

Right now the RewardedVideoAdDidClose delegate on rewardedVideoAd always calls HandleShowResult with AdResult.AD_SUCCESS. The SDK's close callback fires no matter how far the user got, so closing early is indistinguishable from watching to the end. The SDK also offers a RewardedVideoAdComplete callback. I plan to set a per-show flag in that callback and have the close handler choose AD_SUCCESS or AD_FAILED based on the flag. Granting the reward inside the complete callback itself would be an alternative, but the result then arrives before the ad closes. It would also split result handling across two places.

The flag must be reset in ShowAds before rewardedVideoAd.Show(). Otherwise a completed view would leave it true and a later, skipped view would inherit it. The failure path through RewardedVideoAdDidFail stays as it is. A test should pin down that close-without-complete yields AD_FAILED, that complete-then-close yields AD_SUCCESS, and that a second show resets the state.